When a card upgrade levels the player up, the main menu has no real level-up popup. The UIManager points at a blank placeholder, so nothing shows the new level or what that player-level row grants. The hosted main menu should build the real popup and show it on level-up.

Right now the main-menu scene setup calls Build with UIManager and a fixed set of screen and popup handlers: fight, clan, deck, store, replay, options and Google connect. PlayerLevelUpPopupHandler is not among them. The UIManager's private playerLevelUpPopup field holds only an empty GameObject. A level-up therefore opens nothing meaningful, and its fields such as levelTF and lootChestsPerDayTF never get filled from the player level table.

I'll add Of(typeof(PlayerLevelUpPopupHandler)) to that Build call so the popup's object is created with the others. Next to that, the code that places the options popup needs the same treatment for this one. It should destroy the blank placeholder, point playerLevelUpPopup at the built object, hide it, and parent it under the UI root, the same way the options popup is. A test should raise a player from XP 15 to level 2 through an upgrade. It should then check that the popup tree shows levelTF 2 and lootChestsPerDayTF 4.